In the log grid's cell-click handler, the local variable that records which mode category was clicked (Phone, CW or Digital) is called `tempString1`. That name says nothing about what the value means, even though it is passed on to `SubmissionForm` and reused across several branches. Anyone reading or changing this handler has to trace every assignment to work out its purpose. I'd like the variable to have a descriptive name that says it holds the mode being filtered on. Behaviour must stay exactly the same.

The handler declares `tempString1` as an empty string at the start. It returns early if the clicked cell is null or empty. In at least two branches it switches on a mode key: for "PHONE", "CW" and "DIGITAL" it calls `AddPhoneSearch`, `AddCWSearch` or `AddDigitalSearch(Storage.TheModeList)` on `tempAwardParameter` and sets the string to "Phone", "CW" or "Digital". In one branch that string then goes into `new SubmissionForm(tempAwardParameter, tempStatistics, tempString1, string.Empty)`, which is probably how the form shows or applies the mode filter. The generic name hides that role, and so does the fact that the string stays empty when none of the cases match.

I am choosing a plain local rename to `modeFiltered`. I am not pulling the repeated switch into a helper, even though the duplication suggests one, because the task is readability with zero behavioural risk. A helper would also need to return both the search setup and the label, which is a bigger change. The rename is local to this method, so no other file is affected. I have to catch every use: the declaration, each assignment in each branch, and every place the value is passed to `SubmissionForm`. Any use further down the method that is not in the parts I am looking at still needs checking so the build does not break.

No new test is needed for a rename. A quick check that clicking Phone, CW and Digital cells still opens the submission form with the same mode label is enough. So is checking that a click with an unmatched key still passes an empty string.